In the workshop's material request window, the bodyworker and the materials cannot be filled in. The button for picking a bodyworker does nothing. Typing a bodyworker number does not bring up a name. The material picker is empty, so no material line can be added. As a result, a workshop order's materials cannot be recorded through this window. The window should let the user pick the bodyworker from the user list or type the employee's number and see the name. It should also let the user pick materials from the branch's articles, ask each one's quantity, add them to the grid and update the totals.

Today the number-entry handler parses the typed text into num, and when num is greater than 0 it does nothing. SeleccionarCarrocero and SeleccionarMaterial have empty bodies. So the bodyworker's id and name never reach claseTemporalv or lblNombreCarrocero, and dgvMateriales only gets rows from elsewhere. For the typed number, I'll look up the employee by that id with claseEmpleadosLocal and set claseTemporalv.IdEmpleado, claseTemporalv.Empleado and the label from it. For the picker, I'll open frmUsuarios in selection mode. When claseTemporalv.Seleccionado is set, I'll copy the id into txtNumeroCorrocero, the name into the label, and then reset the flag so a later dialog isn't misread.

For materials, the window could have its own workshop-material picker. Instead I'll follow the other documents: open frmArticulos with _Seleccionar and loop over claseTemporalv.ListaIdsArticulos. Each article is loaded with claseArticulosaLocal for the branch of claseMireDor(1). frmPedirCantidadCombo asks for the quantity, and a row is added only when claseTemporalv.CantidadDevolucion is positive. The row carries quantity, code, name, unit, formatted cost and price, the raw cost and price, and ClassTaller.ExisteMaterial(art.Codigo). That last value links the line to the workshop material of the same code, whose stock is taken on saving, or to none when no such material exists. CalcularTotales runs once after the loop. I should still check that ExisteMaterial returns what the save path expects in that column. I also need to confirm whether CantidadDevolucion can keep a previous value when the quantity dialog is cancelled.

The integration test for the new-order flow should drive this window. It should take the bodyworker from the user picker and a material from the article picker with its quantity, then assert that both are stored for the order and appear in the order's materials list.